The wrappers in the DeploymentLocation class no longer build against the current interop runtime. Every property getter and setter (City, Country, Continent, AdministrativeDivision, Timezone, Latitude, Longitude), plus ToString, ToJson and the constructor, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the runtime now wants it passed as an output argument. The class needs to compile again and behave as before: values round-trip to the native object, and native exceptions still surface as managed ones. The same mismatch exists in other wrapper classes, which need the same fix.

Each wrapper in DeploymentLocation follows the same pattern. It declares a local IntPtr named ptr, initialises it to default, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer and an argument array. The argument array is either null or a one-slot stackalloc holding a converted string or an unboxed Nullable<Decimal>. The exception slot is the last argument, passed with ref. Afterwards the wrapper hands ptr to Il2CppException.RaiseExceptionIfNecessary and, for getters, converts the returned pointer back into a managed string or a Nullable<Decimal>.

The build fails because the final parameter of il2cpp_runtime_invoke is probably now declared as out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site in this class stops compiling. The other wrapper classes being updated the same way, including AppVersionUpdate, FloatingImage and CharacterControllerPrediction, fit that reading. That is still worth confirming against the binding's declaration before I touch everything. The fix at each call site is to change the argument modifier from ref to out and leave the rest of the call alone.

I could drop the `IntPtr ptr = default(IntPtr);` initialisers, since an out argument does not need a definite value beforehand. I am keeping them on purpose. For a blittable IntPtr, an out argument to a native call probably passes the local's address straight through. If the native side only writes the slot when an exception occurs, the zero from the initialiser is what makes RaiseExceptionIfNecessary treat success correctly. Whether the native function always writes the slot still needs a look. Keeping the initialiser costs nothing and guards against that case. I am also not restructuring the wrappers or adding a shared helper. The pattern is repeated across many classes, and a one-token change keeps each wrapper easy to compare with its siblings.

Several call shapes need to work the same way. Getters pass a null argument array and use the returned pointer. Setters pass a stackalloc slot holding either a string from ManagedStringToIl2Cpp or an unboxed pointer for the Nullable<Decimal> properties. The constructor ignores the return value. ToString resolves its method through il2cpp_object_get_virtual_method, so an override in a native subclass still runs. None of that changes, and nothing inside the calls is reordered. RaiseExceptionIfNecessary still runs straight after each invoke, before any return-value conversion, so a native exception cannot be masked by converting a garbage pointer.

Every il2cpp_runtime_invoke call in this file needs the same edit, or the file still will not compile. Beyond this file, the other wrapper classes calling the same function need it too. A project-wide search for ref arguments to il2cpp_runtime_invoke is the reliable way to catch them all. Any hand-written code outside the wrappers that calls the function directly would break the same way and should be part of that search.

A test should first confirm the project builds. Then it should round-trip a string through a property such as City (set it, read it back, compare). It should do the same for Latitude with both a value and a null Nullable<Decimal>, to show the unboxing path is untouched. ToJson and ToString should return non-null strings on a freshly constructed instance. One case should force a native exception and check that it comes back as a managed exception, while the normal path raises nothing.